Nothing in the tests shows that the pricelist package download refuses an archive with an entry that would unpack outside the data folder, such as "../welrivex.mdb" landing on top of the main database. I want a test that proves a normal package is accepted and such a package is rejected before extraction, so a later change cannot quietly drop that check.

The download form, WELRIVEX.net.frm_download, probably already checks the archive's entries in a private static method, CheckZipEntries, which takes the zip path and the data folder and throws InvalidDataException when an entry resolves outside that folder. That still needs a look. I call it through reflection with BindingFlags.Static | BindingFlags.NonPublic rather than making it public or building a form in a unit test. Reflection wraps whatever the method throws in a TargetInvocationException, so I assert that wrapper and then that its InnerException is an InvalidDataException. If the method is ever renamed, GetMethod returns null and the test still fails, just less clearly.

I need two archives under TestRoot.Dir. I create them by running python3 through TestRoot.Run, which gives exact control over entry names such as "../welrivex.mdb". The good one holds only Basis_Export_ISC_Tool.mdb and must pass without throwing. The bad one holds that same valid entry first and the escaping entry second, so the test also shows the check looks at every entry, not just the first. Both calls use TestRoot.Data("") as the target folder. The file also needs a using for System.Reflection.